The test suite has no coverage for how a limit-state property's value is turned into display text through its attributes. That formatting feeds reports, so a regression in units, decimal places or missing-property handling would go unnoticed. Add a test that pins this behaviour down.

The test class exercises unit parsing (Unit.parse and Unit.LastParseError) but nothing that formats a value for display. ReflectionUtility.DisplayValue takes a property name, a type, an instance and a boolean. It looks up the property and probably formats it according to attributes on that property, including a unit suffix and a decimal count. I plan to drive it with a real PlateTensionYieldLS built from plain numbers rather than a hand-made test class, because the attributes that matter are the ones on the production limit-state types. This needs usings for IXRARIX.Core.Utility and IXRARIX.VAConnect.

With Fy at 36 and the flag true, I expect "36 ksi". For PhiTimesCapacity with the flag false, I expect a bare "324", which suggests the flag controls whether the unit is appended. Phi should come out as "0.90", which fixes the two-decimal formatting. An unknown property name should return "error" and not throw. Before trusting these strings, I need to check that the constructor arguments produce those values.